The test host delivers every tap to its target even when a message, dialog or panel covers it on screen. Tests therefore pass on taps a player could never make: map buttons under a guide message, the CCTV at step 12, the skip button during the tutorial. I want a tap on something covered to be refused, with a reply naming the covering panel. The suites should then clear messages the way a player would before tapping beneath them. They should also cover what a player does meet, such as closing an unsolved minigame with its button. Without this the tests overstate what the game allows.

Today Host.Send finds the named object and calls the method on it. It checks only that the object exists and is active, as the "is not active" reply shows. It does not check whether anything is drawn over the object. So a line like "MapIcon OnClick" goes through while step 16's guide message fills the screen. The older room test even leaned on game code to ignore that tap. Tests written this way prove less than they seem to. I want the host to work out which visible panel is on top at the target. If a higher panel covers the target, the host refuses the tap and replies "<target> lies under <panel path>", for example "MapIcon lies under UI Root/GuideMessage". That reply gives a test something exact to assert, so a blocked tap becomes a fact the test checks.

Once taps can be refused, many existing scripts will fail wherever a system or guide message is still showing. A fixed wait before each tap would be fragile. Instead I give Play a routine that polls every 0.1 seconds. It taps SystemMessage closed through TouchBG and waits out GuideMessage. It returns only after both panels have had zero alpha for a full second. It fails with the Host.Show dump if messages stay up past 30 seconds. The step parser takes a "clear" word for it, so scripts stay one line. The number-stepping loop keeps its existing habit of tapping system messages, through the same alpha helper.

In this file, the colour game clears before the second paint. The RotateB setup clears both after step 300 and before its hotspot. On the resumed path, I assert that Room2/4414 sits under UI Root/SystemMessage right after Continue, which pins that the message really blocks the hotspot. Clearing takes however long the messages need, so the time-out test can no longer wait a flat 60 seconds to reach "60" on the timer. It reads the label and waits the difference instead.

A host that knows about panels also lets me test paths that were skipped before. The main computer now opens from its room hotspot and closes unsolved with MainComputer/CloseBtn, reaching alpha 0 before it is solved. A theory covers the password, second password, toy, colour, rotate and find games. For each, the hotspot opens the game at alpha 1 and its CloseBtn closes it to 0. It also checks that GameManager's camera lock is released, since a hotspot that locks the camera must not leave it locked after the close. The Nasa test changes too. The opened panel is Room2/Game, not a child of MiniGamePanel. The marks' panel fades to 0 after 1.5 seconds. Room2/Game is gone when I travel to the control room and is shown again in room B.

Other suites need the same care, and those edits go with this one. The room, story and title tests gain clears before taps under messages. Some former taps become assertions that the target lies under GuideMessage, and new assertions check targets under Dialog, NewPanel or ProfilePanel. The title suite also checks that a scripted run stops at the game's quit: lines fed to Program.Main after ExitYes are not run, and the level stays "Title".

The risky spots are timing and ordering. The routine has to tap SystemMessage rather than only wait for it, or the loop would spin until its limit. The one-second quiet window has to start again whenever a message reappears, because a chained message can follow straight after the last one closes.